Match types are compared as bare integers (2, 4, 5, 6, 7) across the codebase, including the debug key handling in DebugspeedAccessScript. Nobody can tell which mode each number means, and mistyped values go unnoticed. The checks should name the mode they test, without changing behaviour.

Today the Update logic in DebugspeedAccessScript checks SkullptorScript.theSkullptor.matchType against 5 and 7 to decide whether the right bracket loads nextMPScene. Otherwise it declares a winner, except when the type is 6. The comment restates the numbers but not what they mean. Other scripts set and compare the same raw values: ChallengeConfigScript's ArenaConfig and FrenzyConfig, ChallengeWorldConfigScript, ArenaLevelSelectScript, DebugspeedControlScript and BeetBotScript. I want named constants on SkullptorScript, so every site reads the same definition: MATCHTYPE_ARENA for 5, MATCHTYPE_FRENZY for 6, MATCHTYPE_ADVENTURE for 7, MATCHTYPE_PARTY for 2 and MATCHTYPE_KILLCOUNT for 4.

I'm choosing int constants over an enum because matchType is an int field that many scripts and possibly scene data depend on. Switching its type would be a much wider change. Each constant must keep its exact old value, so every branch behaves as before. The leftover comment that still cites 5 and 7 can be updated to the names. A test should confirm that the right bracket still skips levels outside arena and adventure, frenzy included.